Tests that change one registry value on the fake machine repeat the same three steps: read the whole Registry, index into it, and write it back. That is noisy and breaks when the key doesn't exist yet. I want a single, readable way to set one value that adds a missing key.

Right now tests such as ChangesNothingWithoutAThumbprintOrItsCertificate copy machine.Registry into a local, assign registry[Machine.CertificateKey]["BisCertThumbprint"], then assign the whole thing back to machine.Registry. They repeat the assignment and write-back for each value they change. Other tests build a whole new registry object by hand just to set one thumbprint. If a key is absent, the indexer yields null and the assignment fails. So the setup only works for keys the helper machine already seeded.

I'm adding one method on the test Machine, SetRegistryValue(key, name, value). It does the read, creates the key if it is missing, sets the value, and writes the registry back, so the round trip through the Registry property still happens. I'm not exposing a mutable registry object, because the property appears to return a copy that only takes effect on reassignment. Every call site that used the three-step pattern becomes one line. That includes this test's empty-thumbprint case and its real-thumbprint case, the reporting-services tests, and the lowercase-key setup that used to construct a JObject directly. That file then no longer needs its System using. The existing assertions, such as Assert.Equal on machine.Files(), should pass unchanged.